In the gun shop script (gunsMovement), the private field that switches between browsing the guns and the purchase confirmation window is called confirmationFlag. It is true while the player is browsing and false while the confirmation window is open, so the name says the opposite of what the value means. Anyone reading a check like "if confirmationFlag" will think it draws the confirmation window when it draws the gallery. Please give the field a name that matches its true state. Shop behaviour must not change. The same kind of misleading names are being cleaned up in the menu, deer and touch-look scripts.

Right now gunsMovement keeps one private bool, confirmationFlag, and it starts as true. OnGUI draws the gallery when it is true: the Next and Back buttons that keep counter between 0 and 3, plus the Buy or Start Hunt buttons. Each Buy handler for gun2, gun3 and gun4 checks PlayerPrefs "totalCash" against that gun's price. If the player has enough, the handler sets the field to false, which opens the confirmation window. If not, it logs a message. In that window, both Yes and No set it back to true. The doc comment already says "true while the player is browsing", so the name is the only part that reads backwards.

I'll rename it to browsingFlag so that "if(browsingFlag)" reads the way it behaves. I thought about flipping the meaning and keeping a confirmation-style name, for example confirmationOpen starting at false. That would mean inverting the initial value, the branch and every assignment, and each inversion is a chance for a slip that changes behaviour. A straight rename keeps every true and false exactly where it is.

The field is private, so other scripts don't depend on the name. There are no serialization concerns because it isn't public. I still need to find every use inside the class:
- the declaration
- the top-level check in OnGUI
- the three Buy assignments
- the Yes assignment after the purchase
- the No assignment

Missing one would not compile, so the compiler will confirm I got them all. The comments about counter not changing while the window is open stay accurate without edits. The sibling cleanups follow the same approach: flag becomes showCredits, hitedDeertag becomes hitDeerTag, and rotationZ becomes rotationY.

No behaviour changes, so a test only has to confirm the flow is the same as before. The gallery should show first. Buying with enough cash should hide the gallery and show Yes and No. Buying without enough cash should only log. Yes should unlock the gun and return to the gallery, where that gun now shows Start Hunt. No should return without touching cash or ownership.